When a report design declares a parameter of the AskName kind for a file type (for example "parameter PRT AskName PRT"), the print dialog does not offer a list of the named data files of that type in the company folder. The user needs to be able to pick one. The parameter should list the files by name without extension, sorted, with the first one preselected. It should carry a prompt telling the user to select a data source of that type and should stay visible. Other parameters should be unaffected.

GetParameterList on the report service turns each "parameter" line of a design file into a ReportParameterDTO, but it has no special handling for an AskName parameter. The parameter therefore probably comes back with no list to choose from, and the user cannot say which named file the report should read. The ask_name flag is already stored per file abbreviation in CtlFileLocations through ICtlSettingsService, so the file type's settings know that it supports named files.

I plan to recognise "AskName <abbreviation>" when parsing a parameter. I will look in the data folder for files with that abbreviation as extension and fill List with their base names in sorted order. I will use Path.GetFileNameWithoutExtension instead of taking names straight from the enumeration. Directory enumeration order is not guaranteed, so I sort explicitly. Value defaults to the first entry, Prompt becomes "Select a <abbr> data source", and Hidden is false. I still need to check how the parser currently splits tokens, so that "range" parameters and their null prompt stay as they are. I also need to decide what happens when no files exist: probably an empty list and an empty value rather than a crash. Whether I should also respect the ask_name setting needs a look at how the settings are meant to gate this.

The test sets ask_name on PRT, writes week2.prt before week1.prt to prove that sorting happens, and asserts the list, the default value, the prompt text and visibility. It also asserts that the following range parameter keeps a null prompt.